When restoring a backup, the restore popup needs to ask the user to confirm applications through an app-verification popup, and to remember the user's answer. A backup taken on another model should restore its media only onto a device with the same platform. An accurate platform check keeps media from landing on a device where it does not fit.

This popup class in Kies.Plugin.DeviceHost.Popup keeps its restore progress in private flags such as bFinishMemos, bFinishMemosTemp and bFinishPIMsTemp. It has no slot for an application-verification popup and no record of what the user chose in it. I want one field for the ApplicationRestoreVerifyPopup while it is open, set back to null when it closes, so other code can tell whether it is still up. A second field holds the ApplicationRestoreVerifyPopupResult from the last popup, so the restore can carry on after the user answers.

For the cross-model media rule I need the connected device's platform. I am putting it in a read-only property, CurrentPlatformName, so callers do not each walk _deviceHelper.Device.Platform. It returns an empty string when _deviceHelper, its Device or the Platform is null, so there is no crash when no device is connected. The places that open the popup and compare platforms still need wiring and a look. A test should check that the property gives an empty string with no device and the device's platform when one is connected.